In the LinkedTxn class, the trailing comments after each accessor's closing brace are single letters that don't match the method they close. Each marker should name its method, as the class's own closing //LinkedTxn marker does, so long files stay easy to navigate.

Right now the closing braces of GetTxnId, GetTxnType, GetRefNumber, GetLinkType and the amount accessor carry markers like //T, //x, //r, //p and //e. They bear no relation to the methods, which defeats the point of brace-end comments. Where the letters came from is unclear. Each accessor just returns the GetValue() of its field, so nothing about behaviour is involved. I will rewrite each marker to the method's name, matching the //LinkedTxn convention already used at the class's end. Deleting the markers altogether is the other option, but that would leave the class inconsistent with its own style.

The txnDate accessor is named F(), which is unclear, and I'll leave its name alone here. The summary on the amount accessor says it goes through GetTxnId() rather than GetRefNumber(), but the body simply calls amount.GetValue(). That still needs a look, separately. Since these are comment-only edits, a clean build is the only check. The other changed files probably need the same treatment.